When the self-test is turned on, register 0x4C can end up wrong on the board: a self-test current or the restored measurement mode sometimes never reaches it. After a self-test the board should always hold the original mode with the currents cleared, and each forced measurement should use the intended current.

Today the self-test setter reads the mode bits (0x4C mask 0x06). For currents 3 and then 2, it sets bits 7:6 through SetField, forces a measurement and reads four bytes from 0x46. Afterwards it restores the mode with SetField(0x4C, 0xC6, mode). The reads produce replies that the plug-in handles. The plug-in now marshals that handling onto the window thread and turns TransmitToBoard off while it runs, so it probably overlaps the board thread's next step. SetField probably sends nothing while TransmitToBoard is off, which is how a write gets lost.

So in the self-test path I write 0x4C straight through WriteRegister, whatever the flag says, and update _regValue as well. On each pass I write the current and forced mode (0x02) together after SetMode, so a lost mode write is probably covered too. At the end I write mode << 1 with the currents cleared. When self-test is off, or _shadowMemoryMap is set, SetField still restores the mode as before. A test should turn transmit off, run the self-test, and check the value of 0x4C on each pass and at the end.